Two problems in the monitor window. When a cell temperature is below zero, the displayed temperature spread is wrong: the cold reading is counted as if it were positive, so the spread is too small just when a cold cell matters most. Also, closing the window without an open port should show the "not opened" message while the window is still on screen, not after it has gone. The spread should use the real signed readings, and that message should appear over the window before it closes.

In the parsing pass of Form1, the board and cell temperatures are written to their boxes first. A negative value is shown as "-" plus its magnitude, and the stored TempPCB or TempCellN is overwritten with that magnitude. Only after that does the code pick MaxTemp and MinTemp from cells 1 to 3 and set DeltaTemp and TextBox85. So a reading such as -4.5 enters the spread as 4.5. The fix that changes least is to move the display block, including the clearing of TextBox33, TextBox31 and TextBox78, below the spread calculation. The spread then sees the signed values, and the text in each box stays the same. I could rewrite the formatting so it stops changing the stored value. That is a larger change, and other code later in the pass may probably rely on those variables, so I would need to check that first. Reordering leaves that behaviour exactly as it is.

The close path has a timing problem. Form1_FormClosed runs PortClose after the window has already gone. If no port is open, PortClose probably shows the message "The serial port is not opened or the serial port is abnormal！" with no window behind it. Handling FormClosing instead runs PortClose while the form is still visible. Every close route still goes through it, and the doc comment has to say this now.

For tests, the existing sample frame assertion gains TextBox35 so a negative cell reading ("-4.5") is checked, and the spread expectation becomes "30.0". The sample data probably needs a negative cell temperature for this. The close test needs two checks. With an open port, the port must already be closed when FormClosed runs, and no message may have been raised. With an unopened form that is shown and then closed, the message must already be recorded while the form is still visible during FormClosing, and the form must end up disposed.